The tag-stripping routine in the common code turns stored HTML into plain text: anchors with content become a single space, stray anchor, html and body tags go away, div, span and td tags become spaces, and table and row tags are dropped. It works only through a project-specific regex helper, so anyone reading it has to go look up that helper, and it stays tied to it. We want this routine, like the other common string code being updated with it, to rely on standard .NET regex calls. Its output must not change, since stored text and search depend on it.

The block works on `content` in a fixed order, calling `RegexString.ReplaceText` once per tag pattern with `RegexOptions.IgnoreCase`. First it replaces whole anchors, link text included, with a space. Then it strips leftover opening and closing anchor tags and the html and body tags. Last, it turns div, span, td and closing td tags into spaces and removes table and tr tags. The comment says the anchor order matters. The full-anchor pass with `.*?` has to run before the stray-tag passes, or the link text would survive. The result ends up in `result`.

The only thing I need to change is which call does each replacement. Nearby code in the same namespace is moving from wrapper helpers to framework calls: `RegexFun.IsMatch` becomes `Regex.IsMatch` and a string-trim wrapper becomes `Trim`. So I'll call `Regex.Replace(content, pattern, replacement, RegexOptions.IgnoreCase)` directly, with the same patterns, the same replacements and the same order. I thought about merging the passes into one alternation regex. But the replacements differ, some giving a space and some giving nothing. The anchor-with-content pass must also finish before the stray-anchor passes. A merged regex would make that ordering implicit and easy to break. Keeping one call per pattern keeps the behaviour easy to match against what is there now, and the comments still fit.

Before I swap the calls, I need to read `RegexString.ReplaceText` itself. If it only forwards to the framework replace, the outputs are identical. If it does more, I would lose that behaviour: it might treat a null input specially, swallow exceptions, set a timeout or add options beyond IgnoreCase. `Regex.Replace` throws on a null input, so I need to check that `content` can't be null when this block runs. It probably is guarded earlier in the method, but that still needs a look. I also need to check whether an enclosing try/catch would now turn a thrown exception into a different result. The `.*?` in the anchor pattern doesn't cross newlines without Singleline. An anchor that spans lines therefore falls through to the stray-tag passes and keeps its text. That is current behaviour, and I am not changing it here.

The file needs `System.Text.RegularExpressions` imported. `RegexOptions` is already used there, so it probably is imported already, but I'll confirm. Once nothing else uses `RegexString`, it may become unused. I'll search the project before deciding whether it can go.

A test should pin the output on representative inputs. An anchor with link text should become a single space. Mixed-case tags like `<A HREF>` and `</TD>` should be handled. Lone `<a>` and `</a>` tags should vanish. Html and body wrappers should disappear. Adjacent cells like `<td>x</td><td>y</td>` should keep x and y apart. Tags that carry attributes should be stripped whole. Plain text should come through unchanged.